The pathfinder doesn't build in our Unity project because it relies on a priority-queue collection from the .NET class library that the runtime we target probably doesn't provide. I need both searches in the class working again on our runtime: the point-to-point path search and the search that collects everything reachable within a cost limit. They must give exactly the same results as today, including which node is expanded first when two open nodes have the same score. Unit movement and range display depend on these searches and must stay deterministic.

Both searches keep their open set in a PriorityQueue<int, (int, long)>. The priority is a tuple of the score and a running order counter, so equal scores come out first-in, first-out. In the A* search the score is the cost so far plus agent.Heuristic. In the bounded search it is just the cost reached, capped by maxCost. Nodes are never updated in place. A cheaper route enqueues the node again, and the closed flags skip the stale copies when they are dequeued. The A* path also sets closed[next] to false on improvement, so a node can be reopened.

Since that collection type isn't available to us, I'll replace it with two parallel lists, one of node indices and one of scores, plus a private static helper that scans for the lowest score and removes that entry. The scan uses a strict less-than comparison on the score, so among equal scores the lowest index wins. RemoveAt keeps the remaining entries in insertion order, so the lowest index is always the earliest added. That reproduces the old (score, order) tie-break without needing the order counter, so both counters can go.

I could write a small binary heap keyed on score and order instead. That is more code to get right, and each removal is cheaper. The linear scan is O(n) per removal, which is probably acceptable for the open-list sizes our maps produce. I'd rather have something obviously correct now and revisit it if profiling complains. The lazy-deletion scheme stays as it is, so duplicates in the lists are expected and harmless. The helper's summary should say so. The helper is never called on an empty list, because both loops check openNodes.Count first. The two lists must always be added to together, which is why appending happens at each enqueue site right next to each other.

Both call sites need the same treatment. A test should pin down the tie-break: on a grid with several equal-cost routes, the returned path should match what the old queue produced. It should also check that a node improved after being listed is expanded at its new cost and its stale entry is skipped. For the bounded search, it should check that the reachable set respects maxCost exactly.